This file no longer compiles cleanly. Other types and namespaces in the solution now share names with ones it uses, so the simple names `Parameter`, `IAutomaticScan` and `IProjectLoad` are ambiguous or bind to the wrong symbol. Each of them should again resolve to the intended type, and behaviour must not change, so the DTM library builds again.

Inside the `DRASATOR.DTMLib` namespace, the simple name `Parameter` in the transport-handler loop now probably resolves to the sibling namespace `DRASATOR.DTMLib.Parameter` rather than to the DTMKit device-description class. It should mean `Ixmetia.DTMKit.DeviceDescription.Parameter`, the one with `GetDefaultValue`, so I fully qualify it there instead of renaming anything project-wide. `IAutomaticScan` and `IProjectLoad` probably clash because another imported namespace now offers the same names. Using aliases that point at `DRASATOR.IDTMLib.AutomaticScan` and `DRASATOR.IDTMLib.Project` settle this for the whole file without touching every use.

The imports `Ixmetia.Common.File` and `Ixmetia.DTMKit.DataTypes` look unused here, and they may pull in more colliding names, so I drop them. I still need to check that nothing in the file depends on them. The kernel file needs the same treatment for `Config` and `ILocalizationManager`. Behaviour stays the same: default values for the transport handler group are still read through `GetDefaultValue(0)`. The real check is that the project compiles without ambiguity errors. A test of the transport handler group's defaults would confirm that the resolved type has not changed.